The sound manager's PlayBackground and PlayOneShot copy the incoming clip into a local variable that does nothing, and the same pattern of throwaway locals and unused counters appears across several managers. Remove this clutter so the code reads directly, without changing any behaviour.

In PlayBackground and PlayOneShot, the argument theAudioClip is copied into a local nowAudioClip. That copy is then null-checked and handed to audioSource. The alias adds nothing: it is the same reference, never reassigned. PlayBackground even mixes the two, comparing and storing theAudioClip.name while assigning nowAudioClip to audioSource.clip. That makes it look as though they could differ. I'll use the parameter everywhere. The null check stays, and so does the existing name-based restart rule, where a clip with the same name neither restarts nor changes the loop flag. I'm not touching that rule; this is cleanup only.

The same kind of pass covers other files: index aliases in the shop and battle boxes, the slider name string, the never-read num counters in SManage, and a redundant int cast. There is no new behaviour to test. A quick check should confirm that background music still starts, skips restarting on a same-named clip, and ignores null clips, and that one-shots still play through the shared source.